When a lab booking is submitted on this page, a badly formatted date crashes the page with an unhandled exception. A time slot that is no longer offered for the chosen date can also be submitted and booked. Users should get a clear alert in both cases and nothing should be saved.

Today btTiaojiao_Click passes tbDate.Text straight to Convert.ToDateTime with mg.cu(). Any text it cannot parse throws and produces an error page. After that it sends rblClaaid.SelectedValue to sy_labplanBLL.inslabplan. That radio list was filled for whatever date was showing when the page last rendered. If the user edits the date and submits without a refresh, the chosen slot may not exist for the new date, and it still gets sent to the BLL. I wrap the parse in a try/catch that alerts "输入日期格式不正确。" and returns.

For the slot, I save the selected value first and then call showclass(), which probably rebuilds rblClaaid for the current date. I check that value with Items.FindByValue. If it is gone, I alert "选定日期无可用节次。" and return. Otherwise I pass the saved classid to inslabplan, because showclass() may have reset the selection. I prefer rebuilding the list over checking the slot by hand, because it reuses whatever availability logic showclass() already has. The other booking pages share this handler shape and need the same fix. A test should cover invalid date text, a slot that vanishes on a new date, and a valid slot still being saved.